The desktop backup client receives the account's feature list from the cloud API, but nothing translates that response into the configuration's own feature-list model. The cloud sends fixed slots for each agent feature and each operating system. The configuration keeps named agent features, and per-platform installation entries that list the existing installations. Without this translation the configuration cannot hold what the cloud reports: which features are enabled, their quotas and usage, and installation limits per platform.

At the moment the profile only maps the configuration's IFeatureList interface to the API contract's FeatureList, in both directions. Nothing maps the contract's FeatureList to the concrete Domains.Configuration.Model.FeatureList. The shapes differ too much for convention mapping to work. The contract has AgentFeatures with named properties Folder, Email, Sql and Archive, and InstallationFeatures with Windows, Linux and MacOs. The configuration wants a list of ServiceFeature carrying a Name, and a list of InstallationFeature carrying a Platform. So I need an explicit map for each collection. I use MapFrom with a resolver lambda that enumerates the known slots as pairs of name or platform and value. It skips the slots that are null and projects the rest. I prefer this to a custom type converter because it keeps the whole rule in the profile next to the existing FeatureList maps.

Either parent object might be missing, so each slot read uses null-conditional access, and a missing parent simply gives an empty list. Each installation becomes a DomainEntity.Installation with CloudId set from the contract's Id and the slot's platform. A missing Installations list falls back to an empty list. Max becomes NumberOfAllowedInstallations. The callers that fetch the feature list probably need to be switched to this map, and that still needs a look. A test should map a contract with some slots null and check three things: only the present features appear, their names, Enabled, Quota and Used values carry over, and installations get the right platform and CloudId. AutoMapper's configuration validation should also pass.